Every test class in the game's test suite keeps its own copy of the same small helpers. These cover reading the current state, the player data and a view, finding live entities, and putting a ghost in front of or behind the player. The copies have already drifted apart in signature and behaviour. In the platform tests, for example, ghost placement takes the player as an argument. I want one shared set of these helpers that every test class uses, so that tests read the same way and a fix to a helper reaches all of them.

Today the platform tests define private Data, State and View<T> properties and a static GhostAt that takes a Player and a distance. That GhostAt finds the first active Ghost with FindObjectsOfType and sets its position relative to that player. The run tests hold their own State, Game, Live<T> and a one-argument GhostAt, and the room tests hold yet another State, Game and Live<T> that can filter by name. The duplication has no real cause beyond each suite growing its own helpers. The variants now differ only in small ways, such as whether GhostAt needs the player passed in.

I'm moving these into the GameTest base class as protected members: State, Game, Data, View<T>, a Live<T> with an optional prefab name, and GhostAt(float). Live<T> should also accept the "(Clone)" suffix, because spawned instances probably carry that name. Since the base class can reach Game.player, GhostAt no longer needs a player parameter. In the platform tests I drop the local copies and call GhostAt(0.6f) and GhostAt(-0.2f) directly. The base class needs System.Linq for Live. The run and room tests drop their copies at the same time, and their shared run-entry and resume helpers move up as well.

Behaviour has to stay the same. The ghost is still the first live one, placed at the player's position plus p_ahead along the facing direction and 0.3 up. So the GhostSlayer test should still see the ghost deactivated and the achievement completed. The crash-path test that sets health to 1 and puts a ghost behind the player should still get through its wait. I'll rerun those two platform tests to pin the behaviour down.